When a character hops onto another character's tile and a boost off that character starts just as the hop ends, stopping the level (as a restart does) fails to stop the boost. The boost should halt, leaving the character unattached on the lower tile.

TileAction is a coroutine tracked through tileActionCoroutine, and when it finishes it unconditionally sets that field to null. When a hop onto character 3 ends, the next step's boost action is probably started and stored in tileActionCoroutine before the hop's own TileAction runs its final line. The hop then wipes out the handle of the boost that is still running. StopLevel probably stops the action through that handle, so it finds nothing, and the boost goes on.

My fix is for each TileAction to capture its own handle on entry and clear the field at the end only if the field still holds that handle. This avoids changing how actions are started or how StopLevel works. The test builds a raised waypoint at (4,2), clicks it, and steps frames until character 2 reaches (4,1). It then asserts the state is BoostUp, calls StopLevel, and runs on. Finally it checks that Master is null and the current waypoint is still (4,1).